Inside a squad, any member-info update that carries the local player's id overwrites sLeagueState, even when the update is about something other than league. The local league state then ends up holding unrelated values. Only a league-type update for the local player should set it.

Inside a squad, UpdateMemberInfo(id, type, value) currently sets sLeagueState = value whenever sPlayer and its SummonerID are non-null and SummonerID equals id. It never checks type. So if the local player's member info changes for some other TeamPanelMemberInfo kind, that kind's value lands in sLeagueState. The doc comment has the same gap: it says the field is updated only when the id is the local player's.

The fix is to add one more condition to that existing check, requiring the cast of type to equal TeamPanelMemberInfo.TPMI_League, and to correct the comment to match. I keep the current id matching and null guards rather than reorganising the method. The branch outside a squad still updates sLeagueState for any type, which is what the comment describes, so I leave it alone. A test should send the local player's id with a non-league type inside a squad and confirm sLeagueState stays the same. A TPMI_League update for the local player should still set it, and one for another member's id should not.